When a value or list is read or written for a section that doesn't exist yet, the missing section is created by separate inline code instead of the usual section-creation path. New sections should come out exactly like those made by the normal section writer.

Today, in the else branch that fills in a default value, and in the list writer when `root` is null, the code builds the section element itself. It calls `doc.CreateNode(XmlNodeType.Element, key, "")` and appends the result to `doc.DocumentElement`. That duplicates what `Write(key)` probably already does for a bare section. Any extra handling in `Write(key)` is skipped on these paths, so sections created here can differ from sections created elsewhere. I want both places to call `Write(key)` and then fetch the node back with `doc.DocumentElement.SelectSingleNode(key)`. I am not patching the inline creation, because that would keep two section builders in step by hand.

I still need to confirm that `Write(key)` creates an element named `key` directly under the document element and does not only stage it. Otherwise `SelectSingleNode` returns null, and the following `AppendChild` call or the list replacement would fail. `key` is now read as an XPath expression, so a key that is not a plain element name needs checking. A test should cover both paths. Reading a default from a missing section should create that section exactly once, holding the child with `defaultvalue`. Writing a list to a missing section should produce the same layout that `Write(key)` gives.